The data-modelling diagram tools file still imports several KnowledgeGraph DataModelling UI namespaces, plus a static import of BasicKnowledgeGraphViewModel. These tie the tool to UI code it should not need and probably keep the project from building cleanly. The file should compile without depending on that UI layer.

Right now the file imports DataModelling.UI, its Commands, Conversions and Forms sub-namespaces, and a static import of BasicKnowledgeGraphViewModel. It sits in ArcGIS.Desktop.Internal.KnowledgeGraph.DataModelling.Tools, which is nested inside DataModelling. So any type declared directly in DataModelling resolves here without a using. Types like the rename, position and property-change event args now live in that namespace, which makes these UI imports dead weight, or probably broken references.

I'd rather drop the directives than point them at replacement namespaces or add aliases. Aliases would keep a dependency that serves no purpose. The risk is the static import: it may have been supplying nested types or members that the file uses unqualified. I need to check that each such name still resolves, and that nothing becomes ambiguous between DataModelling and the yWorks or ArcGIS namespaces. Sibling files with the same stale imports get the same cleanup. A test should pin down that the project builds and that the diagram tools behave as before.